The power-factor display setting is checked under a different enum member name in almost every form. This header form uses PF_100, while sibling forms use PFV_Perc, PER, PERCENT_PF or PERC for what looks like the same percent mode. These should all refer to one agreed member name for the percent setting. Otherwise it is unclear whether the forms agree, and the header's percent/per-unit conversion of TdnA and TdnB could disagree with the reports and the TAN-delta screens. The stored values and what the user sees must not change.

In this form, the fill and save routines both set Factor to 100 when SW_PFValue equals SWINFO_PF_VALUE.PF_100, and to 1 otherwise. FillControlValues shows TdnA and TdnB multiplied by Factor, using the unit GetTDUOM returns. The save path divides txtTdnA back by Factor, so a stored 0.005 shows as 0.5 and returns as 0.005. The arithmetic is sound. The problem is the name. The same percent check appears elsewhere as PFV_Perc, PER, PERCENT_PF and PERC, so the enum is being referred to inconsistently. I cannot tell from one form whether these are all the same value.

I am settling on PERCENTAGE as the single name and changing every percent-mode comparison to use it. That covers the header forms, the TAN-delta setup and both report builders. I considered adding aliases in the enum so each old name keeps working. That would keep the ambiguity alive, so I am not doing it. The comments in this form say "With PF_100", so they have to change with the code, or they will name a member that no longer exists.

I need to check the enum itself to confirm it exposes PERCENTAGE and no leftover names. One other form compares against ABSOLUTE, formerly PF_Decimals, and uses a factor of 100 in that branch. That is the reverse of everywhere else, so it deserves its own look.

A test should cover the round trip in both modes. In percent mode, a stored 0.005 should show as 0.5 and save back as 0.005. In the other mode, the value should pass through unchanged. The report headers should carry "[%]" exactly when the form scales by 100.